When a savings group's private networks are set more than once, the network-defined fields pile up in NdfData. Each assignment adds every network's fields again on top of the old ones, so the same fields appear twice or more. Reassigning the networks should replace the fields that came from networks, while fields that came from elsewhere stay in NdfData.

Right now the PrivateNetworks setter stores the new list and creates NdfData if it is null. Then, for a non-empty list, it runs AddRange for each network's networkDefinedFields. Nothing in it takes out what an earlier assignment put there. Setting the same networks twice doubles every field, and switching to a different set leaves the old networks' fields behind. The fix is to strip the previous networks' fields from NdfData before replacing _privateNetworks. I use RemoveAll with a match on membership in any of the old networks' networkDefinedFields, which needs System.Linq. Clearing NdfData would be simpler, but it would also drop fields that did not come from networks. Keeping those is the point of the setter.

Edge cases: the removal only runs when both NdfData and the old _privateNetworks are non-null. It matches fields with Contains, so it depends on how NetworkDefinedFields does equality, which I still need to check. An old network whose field list is null would throw here, just as AddRange already does. Tests should cover assigning the same list twice, switching lists, and a field added by hand surviving a reassignment.